The CNPJ customer lookup calls SuppQuery with the bare numbers 20 and 128 for the composite operator and entity filter. Nobody reading the call can tell what they mean. The call should state its intent by name, matching the cleanup under way across the data-access code. Lookup results must not change.

The CNPJ branch calls WELRANO_CUSTOMER.FindWithQuery through SuppQuery<WELRANO_CUSTOMER> with the literals 20 and 128, plus one SupQueryParam that already uses Sybase.Persistence.AttributeTest.EQUAL. The same cleanup elsewhere swaps 20 for CompositeTest.AND and 128 for EntityFilter.NOT_DELETED, so those named values are probably what the numbers mean here too. I will use the fully qualified Sybase.Persistence names, because this call site already qualifies AttributeTest that way. The call should keep behaving exactly as it does now: same AND combination, deleted rows still excluded, and the channel "50" FindAll filter that follows stays as it is.

The replacement is only correct if the constants really equal 20 and 128. That needs checking against the Sybase.Persistence definitions rather than assuming. A worthwhile test runs the CNPJ lookup against a store with one deleted and one live customer sharing a CNPJ, and checks that only the live one comes back.